The MasterDataAccessorExtender classes that handle major division set keys, group set keys and operation set keys carry many local variables that are declared and never used. Most are empty lists that get allocated and then ignored, plus some stray Result values and a declared IMajorDivisionSetKey. They make the methods harder to read and produce compiler warnings. They also suggest data flows that do not exist, so a reader can be misled about what a method builds or returns. I want them cleaned out with no change to behaviour: every method should return the same results and have the same effects on the data sources as it does now.

Several methods in this accessor begin by allocating lists that nothing ever reads. There is bodyPartSetKeys, groups (twice), addNewGroupSetKey, delGroupSetKey and checkListGroupSetKey. MajorDivisionSetKeyMove also declares majorDivSetKeyMovingItem and never uses it. The group-key check that starts with `bool res = true` also declares `Result ret = Result.Failure` beside res, and I don't expect that ret to be read anywhere in that method. None of these feed a return value or an out parameter. The real work goes through the arrays filled by GetMajorDivisionSetKeyList and GetGroupSetKeyList, or through GetAllOpe. These look like leftovers from earlier drafts.

Each removal needs to be confirmed as truly dead, not just assumed. A `new List<...>()` has no side effects, so dropping it cannot change behaviour. The risk is a name that is used further down the method in a part I haven't read closely. For example, `groups` appears in two methods, and `ret` could shadow or be shadowed in the check method. The compiler settles this for me: if anything still refers to a name I delete, the build fails. A clean build with the "assigned but never used" warnings gone is the evidence I need. I will keep every declaration that the logic does read, such as majorDivSetKeyList, groupSetKeyList and opsetKeys, along with their null and Count guards.

I'm applying the same cleanup to the sibling extender files in this namespace rather than leaving it half done. There are similar dead locals there: lstopeSetKey, moveDs, lstmajSetKeys, group1Datas and group2Datas, diff, prevPageMin, ua, ds1, registeedOrder, operationSets, and the dicomFilePath in GetDicomData. dicomFilePath and diff are the cases where the initializer is a method call, ConstMasterFileData.GetMasterDataPath and System.Math.Abs. Removing it is only safe if that call has no side effects, and I still need to check that before I drop it. Where a comment described one of these dead variables, I'll trim the comment so it doesn't describe something that no longer exists.

No new tests are strictly needed because the behaviour is unchanged. The existing tests for moving, adding and deleting major division and group set keys, and for the new-or-existing checks, should still pass with the same Result values. A useful regression check is that the group-key existence check still returns res as before for both an existing key and a new one.